In ClearableObject.OnStateChanged, the flag for the previous state is named isClearing, but it actually records whether the item had already reached ClearingEnd or beyond. That misleads anyone reading the cleared-count logic. The name should say what it means, and behaviour should stay the same.

OnStateChanged computes a flag from _previousState being at or past ClearState.ClearingEnd. It computes a second flag, isCleared, the same way from _clearState. It returns early when the two match, and otherwise adjusts clearedItems by one and toggles the item's collider. The first flag is called isClearing. That reads as "currently in the clearing phase", but it really means "was already counted as cleared". The comment above says ClearingEnd and Cleared are treated alike, which makes the mismatch even more misleading. Renaming it to wasCleared pairs it with isCleared as a before/after of the same condition.

The comparisons, the early return and the counting stay exactly as they are, so nothing else in the method or its callers has to change. This is a pure rename. Any existing test of the count crossing the ClearingEnd boundary in both directions should still pass unchanged.